The getters that read save data are harder to read than they should be. The coin count casts a value that is already an int. The sound and vibrate flags go through a nested ternary that builds an int only to compare it back to 1. Behaviour must stay exactly the same.

The coins getter wraps PlayerPrefs.GetInt(COINS) in an (int) cast. GetInt already returns int, so the cast does nothing. The sound and vibrate getters use the pattern HasKey ? (GetInt == 1 ? 1 : 0) : 1, then compare the result to 1. When the key is missing, that gives true. When it is present, it gives true only if the stored value is 1. That is the same as !HasKey || GetInt == 1. I prefer the short-circuit form over simply flattening the ternary, because it reads exactly like the comment above it: missing means enabled, and stored means on only when equal to 1. Short-circuiting also skips GetInt when the key is absent, just as the current code does.

The edge cases are any stored value other than 0 or 1, such as 2 or -1. These must still read as off. A test should pin down all three states (no key, stored 1, stored 0) for both SOUND and VIBRATE. It should also check that coins return 0 with no key and the stored value otherwise. The setters stay as they are. The same kind of redundant-cast and temporary-variable cleanup goes along in a few other classes.